The credits-close button's touch handling stores the touch count in a variable named `i` and uses `ii` as the loop index. This is hard to read and does not match the other GUI button scripts. Rename these so the code reads clearly, without changing behaviour.

In the credits-close button's Update, once buttDelay has counted down, the code reads Input.touchCount into `i`. It checks `i >= 1`, then loops over the touches with an index called `ii`. For every touch in the Began phase it casts a ray from buttCam's camera at that touch's position. The name `i` on the count suggests a loop index and pushes the real index to the awkward `ii`. I am renaming the count to `touches` and the index to `i`, which is the same count name I am using in the settings-reset, twitter-open and sound toggle buttons.

The other scripts name their loop variable `touchIndex`. Here I only need the conventional `i`. The loop still bounds on Input.touchCount directly rather than on `touches`, and I am not changing that. It is a pure rename, so every reference to the old `ii` has to move to `i`, including the GetTouch call inside ScreenPointToRay. Any existing checks that a began touch on the button still closes credits should behave exactly as before.